Each CSJ ad helper (full-screen video, reward, banner, feed, interstitial, splash) keeps one AdNative for the life of its singleton. If that object is created at the wrong time or its SDK state goes stale, every later load through that helper keeps using it. Each load should get an AdNative that reflects the SDK's current state.

Right now CSJFullScreenUtil, like its sibling helpers, holds an adNative field behind a lazy AdNative property. The first access calls SDK.CreateAdNative() and caches the result in the singleton. LoadFullScreenVideoAd and the other load calls then reuse it forever. The property's comment assumes the first use comes after SDK initialisation, but nothing enforces that. If the SDK is initialised late, or probably if it is re-initialised or the host context changes, the cached object is wrong with no way to recover. I could add a reset hook or an init check, but that means tracking SDK lifecycle in six places. It is simpler to call SDK.CreateAdNative() at each load site and drop the field and property.

The listeners and AdSlot building stay as they are, so callbacks and the cache queues are unaffected. I still need to confirm that CreateAdNative is cheap enough to call on every load, and that nothing else reads the removed property. A test should check that each load method asks the SDK for a fresh AdNative on every call and never reuses an earlier one.